A legacy process description that contains a nested process cannot be restarted cleanly. After a run goes into the nested process and stops at its form, calling start on the same process should begin again at the first step of the description and walk forward from there. Instead, the later run does not continue correctly from the top-level description. Restarting must walk from the description, whatever the previous run reached.

The start method in the engine already resets the process stack so that only this process is on it, and then sets the current step to _prototype.getFirstChild() before calling runForward. It does not reset _father. After a run enters a nested BOProcess, _father probably still points at that inner process node. The first child is then taken from the description, but runForward works out the following step relative to the stale father, so the walk goes wrong. The smallest fix is to set _father to _prototype just before setting the current step. The state then matches a fresh start, and the existing comment about following steps holds again. I'd rather do this than special-case nested processes in runForward, because start is the only place that claims to restart from the description. Other fields that runForward reads may also need resetting, and I still need to check that.

The test builds a description with a form "Ask" followed by a nested process containing form "Show". A first run with initProcess and run should stop at "Show" as LR/1. The test then fetches the process from ProcessRegister, calls start, and runs again. It asserts only that the output uid starts with the LR prefix, because the instance number after a restart is not fixed.